The product list only knows about products once the update check has fetched a feed. A product installed on this machine therefore shows up nowhere when no feed is reachable or none has been fetched yet. Installed products should be listed from the start, and a later update check should fill in those same entries rather than add duplicates.

Right now LicensedProductCollection starts with an empty fProducts dictionary, and the update check is the only thing that adds to it. Yet each installed product already leaves a machine-wide registry key under SOFTWARE\BranoMex, named "<Name> for <Platform>". So in the constructor I will enumerate the subkeys of that key and split each name at the first " for ". I skip names without it, build a LicensedProduct from the two parts, and keep it only if Installed reports true, which probably means it has an InstallDir. Reusing Installed keeps one definition of "installed" instead of reading InstallDir a second time here. The entry goes in under the same LicenseCacheKeyPair of name and platform that the update check uses, so the feed updates it in place.

There are edge cases. The parent key may be missing, so I handle a null key. A leftover key with no InstallDir must be left out. A name that itself contains " for " would split at the wrong place. Mono returns key names in lower case, so whether the key pair compares names case-insensitively still needs a look. The test should create one key with InstallDir and one without, then check that only the first appears. It should compare FullName ignoring case.